In the scheduler's activity view, a booking that turns up in the booking search behaves badly when it is clicked again. The double-click meant to open it (after its PIN popup is closed) instead opens an in-place text editor over the booking's name in the search results. That editor then takes the next double-click, so the user cannot open the booking the way they expect. Clicking a found booking twice should open no editor at all, matching how the products tree already behaves. A regression test should cover this.

The SearchTree in the scheduler form is a TreeList with a single visible column, treeListColumn3 ("Booking"), and column headers hidden. Nothing marks it read-only, so it stays editable. Two clicks on a node therefore focus the cell and then activate its editor, and that editor swallows the following double-click that should open the booking. The results are only for display, so the simplest fix is to set OptionsBehavior.Editable to false on SearchTree in the designer setup. Handling this in mouse handlers or closing the editor afterwards would only work around the editability. Column-level settings would be more fragile if more columns are added later. The ProductsTree test already asserts the same outcome, so probably a similar setting exists there.

For the test, I want to reuse the ProductsTree approach. That test scans the tree's height along the horizontal centre until CalcHitInfo finds the node, then sends OnMouseDown and OnMouseUp twice. I'll move that into a shared ClickTwice helper. One detail matters: the existing code looks up the node with GetValue("Name"), and the search tree's column probably isn't bound to a field called Name. So the helper should read GetValue(0), the first column, which works for both trees. I need to check that column 0 of ProductsTree still holds the product name, or the existing test breaks.

The new test books a walk-in with BookWalkIn(9), opens SchedulerForm in Activity mode, and runs the private DoBookingSearch with "Hona". It pumps posted work until the returned Task finishes, clicks "Wiremu Hona" twice, and asserts tree.ActiveEditor is null. I'm assuming the walk-in's name is Wiremu Hona, which should be checked. If the node never appears, First throws, and that failure is clear enough.